Two app behaviours have no test coverage. The first is when another app changes a recording's info while the user is editing it in the recording info screen: leaving the screen should show a "Cannot Save Changes" alert and keep the other app's change, not overwrite it. The second is when a recording is interrupted: the next launch should reopen it in record mode, and closing it without recording should delete the recovery file. Both paths exist to protect user data, so tests should pin them down. The test helper that writes recordings also needs to accept an explicit destination path.

Right now the test helper SaveRecording always builds its own path. It combines app.DocFileMgr.SavedDocsDir with the title and AppControllerBase.RecordDocumentFormat.Extension, then writes a document with two sections. That covers the normal saved-recordings case. But both scenarios I want to test need a document at a specific location: the same file twice, so I can simulate an outside edit, and a recovery file from DocFileMgr.GetNewFilePath. The smallest fix is an optional path parameter that defaults to null and falls back to the current combination. I prefer that over a second helper, because every existing caller keeps working with no edits.

For the conflict test, I save a recording and launch RecordingInfoActivity with the path in the FilePath_String extra. After one pump, I rewrite the same file with a different title to play the part of "another app". Then I type a new title into NoteTitleEditText and press Back. The test should check the dialog title "Cannot Save Changes", check that the message starts with "Your changes could not be saved because another app changed the recording info", press the negative button, wait for the activity to finish, and read the file back. The title on disk must still be the outside one, not the user's edit. A random tag in the titles keeps runs from colliding with leftover files. One thing to check is whether the rewrite gives the file a new timestamp that the activity can detect, since the two writes happen close together. If the activity compares timestamps, the rewrite might not look like a change, so this needs a look.

For recovery, I write a recording to a fresh path from GetNewFilePath, creating its directory first because that folder may not exist yet. Then I call Preferences.SharedInstance.Save so whatever state the app reads at startup is flushed. After that I launch MainActivity and pump until app.CurrentRecording is set and the current activity is a RecordActivity. The assertions are that the recording IsNew, is not in playback mode, has RecordBtn enabled, and carries the two sections the helper wrote. Closing it with CloseBtn without recording anything should clear CurrentRecording and delete the recovery file.

I am probably assuming the app finds the recovery file by scanning the directory GetNewFilePath points into. If it relies on a stored preference instead, this setup may need adjusting. Only the recovery test ends by finishing activities so later tests start clean.